The scene-building code has accumulated dead weight that makes it harder to read and produces compiler warnings. Several locals in the top-level build method are assigned but never read. BuildSounds and BuildModel return their components, but no caller uses the return values. A one-line helper for creating screens only forwards to the existing component-adding helper. I want this cleaned up so the build code says only what it does and builds without unused-variable noise. The scene it produces must not change: same objects, names, parents and settings.

Right now the top-level build method stores the results of BuildSounds, BuildModel and Add<AdmobManager> in the locals sounds, model and admob. None of them is read afterwards. BuildGame takes no arguments, and BuildUI receives game and social. social is the only one of the four locals that is read later, and game is passed on too. So sounds, model and admob are dead assignments, and the compiler probably warns about them. BuildSounds and BuildModel build and configure their components, then return them only to feed those dead locals.

I'll call BuildSounds, BuildModel and Add<AdmobManager>("AdmobManager") as plain statements. I'll turn BuildSounds and BuildModel into void methods and drop their return statements. Each method still keeps its own local, sounds or model, because its body configures that object: it sets the looping background tracks and soundsForVolControl, or fills model.locations. I'm keeping SocialService social and GameController game exactly as they are, since later calls use them.

I could keep the return types "in case someone needs them later". But nothing calls them that way, and a method that returns a value invites the reader to look for a consumer that doesn't exist. The other builders in this file that produce nothing used, like the missions one, already return void. Making these two match is the consistent choice.

The generic Screen<T>(name, parent) helper has a constraint of Component and only returns Add<T>(name, parent). It adds no naming, ordering or setup. It reads as if screens were special when they aren't, so I'll delete it. In BuildUI I'll call Add<ScreenBase> directly for the gameplay, main menu, level select and six shop screens. The names, the root parent and the screenType assignments stay identical, so allScreens and shopScrens indexing, which the comment ties to positions, should be unaffected. Before deleting Screen<T> I need to search the rest of the project for other callers. It's private to this static class, so anything outside the class couldn't call it. Any remaining call inside the class has to be switched to Add<T> as well.

Because side effects happen inside Add and the builders, dropping the assignments doesn't change the order in which objects are created. Sounds, Model, MissionsEventManager, AdmobManager and SocialService are still created in the same sequence before BuildGame. I'll still check that nothing relies on these builders returning values, for example a reflection-based or editor-side caller.

A test should pin down the scene itself. After running the build it should confirm that the objects named Sounds, Model, AdmobManager and SocialService exist with their components. It should check that the background sources loop and soundsForVolControl is filled, and that model.locations is populated. It should also check that every screen object exists under UI with the expected screenType, SHOP through SHOP+5 for the shop screens. Finally, the project should compile cleanly without the unused-variable warnings for these locals.